The code that turns a seconds-based TimeStamp into display text hard-codes 10000000 as ticks per second. It is copied across many files. Readers have to count the zeros and trust the nearby comments to know what it means. The conversion should say plainly that it means ticks per second, with no change to the text that is displayed.

This file builds a display string for TimeStamp in two places. Each one takes the Ticks of a fixed UTC base date, 1969/12/31 18:00, and adds TimeStamp, cast to long, times the literal 10000000. It then wraps the sum in new DateTime and formats it as "yyyy/MM/dd HH:mm:ss (n)". The literal is correct, but nothing in it says it is a tick rate. The comments have to explain it, and a misplaced zero would still compile. TimeSpan.TicksPerSecond is a long equal to exactly the same value. Using it names the quantity, and it keeps the multiply in long.

I will not add a helper method to share this code. I want each site to stay a one-token swap. Sibling files carry the same pattern in int, uint and already-long forms, and I am changing them the same way. Where a site did not cast first, the long constant still promotes the product to long. The remaining files probably need a look for stray 10000000 literals. A test should pin TimeStamp 0, 3600 and a large uint value, and expect exactly the same formatted strings as before.